Two private fields in the main form class have misspelled names. The detect-reader click counter is spelled "DectetReaderClickCounter", and the NTAG type code table is spelled "NTAG_TYpe_Name_Code" with a stray capital Y. The typos make the code harder to search and read, and the table no longer matches its sibling NTAG_Type_Name. Both fields should be spelled correctly everywhere they appear, with no change in behaviour.

The Form1 declarations hold a long run of private int counters alongside the NTAG lookup arrays. Two of these names are wrong. The detect-reader click counter sits next to DetectReadersProcessCounter, which is spelled correctly, so a search for "DetectReader" misses it. The int array of NTAG type codes is declared as NTAG_TYpe_Name_Code, while its parallel string array is NTAG_Type_Name. The two arrays are built together in the initialization code: eight names and eight codes ("203", "210", … "2", "020"). A reader naturally expects the same casing on both.

Both fields are private, so the rename stays inside this class. Visual Studio's rename refactoring is the cleanest way to do it. A plain text replace also works, provided it catches every reference. The initialization assignments, which set the counter to 0 and fill the int array, must change at the same time. Any methods that increment the counter or index into the code table probably also refer to these names, and I still need to check them. A missed reference is a compile error rather than a silent fault, so the build itself confirms completeness. There is nothing to unit-test in behaviour. The check is that the project compiles and that no occurrences of "Dectet" or "TYpe" remain anywhere. I am deliberately leaving the contents of the code table, such as the "2" entry, untouched, because this is a spelling fix only.